Repository generation misbehaves when paths do not use backslashes or the process runs from another folder. Folders named Zips should never appear in the repository's mod folder list, but that exclusion only works with backslash paths. The mod folder list should contain each folder's path relative to the input folder, but the prefix is only stripped when it is followed by a backslash. The key pair tool can write its files into whatever the current directory is, so the repository step may not find them. Repository generation should behave the same whatever the path separator or current directory.

GetSubFolders walks the input folder and collects every folder that directly holds files, skipping any path containing the literal "\Zips". When ModfoldersForRepositry is turned into the modfolders text, each path is made relative by replacing InputDir plus a backslash with nothing, and then any remaining backslashes become forward slashes. Both steps assume a backslash separator. Where the separator is '/', the Zips archive folders leak into the list, and the replace matches nothing, so full absolute paths end up in the file. The Replace call can also remove that string anywhere it occurs in the path, not only at the start.

I will build the Zips check from Path.DirectorySeparatorChar plus "Zips", in both places it appears: the check on the folder itself and the check on its children. For the relative path I will take the substring after InputDir.Length + 1. Every collected path comes from walking InputDir, so it should begin with InputDir and one separator. This is probably wrong if InputDir already ends in a separator, which still needs a look at how the caller passes it. The backslash-to-slash step stays. The duplicate child entries noted in the comment are a separate matter that I am leaving alone. I will also update the summary comment to describe the separator-based exclusion.

The key tool process currently inherits the caller's working directory. Its output is collected from the application folder, so I will set WorkingDirectory to AppDomain.CurrentDomain.BaseDirectory. Tests should pin down three things: a Zips subfolder is left out of the mod folder list; a nested folder comes out as "@mod/addons"-style relative text; and the key files appear in the base directory even when the current directory is somewhere else.